Several doc comments in this module run past the line width the rest of the code keeps to. Others are wrapped unevenly, leaving a single word such as "26." or "changes." stranded on its own line. That makes the comments awkward to read in editors and side-by-side diffs, and it makes them look inconsistent with the neighbouring code. I'd like the comments wrapped to the common width, with the wording left exactly as it is. The same tidy-up is wanted in the other module files that share the problem. No code behaviour should change.

The summary comments on helpers such as ArcReset, ArcGetYAxis, RingInit, RingArcInit, EllipseGetYAxis, TextGetHeight, QdColorInit, StringFormatInit and StringFormatSetAlignment are wrapped at no consistent width. Some lines run well past the width the surrounding comments use. Others break early and push a lone word or two onto the next line: "26." under EllipseGetYAxis, "changes." under EllipseReset, "without returning." under QdColorInit. The text itself is accurate. It describes offsets, defaults that must stay in step, and argument order for VectorCrossProduct. Only the layout is the problem.

This probably happened because the comments were written or edited at different times with no shared wrap column. Each one ended up wherever its author happened to break it. The fix is to reflow each comment so every line fills up to the common width and no further. I keep every word, every offset number and every cross-reference unchanged. I don't want to reword anything while I'm in here. These comments carry layout facts, such as the width at 58 coming after the radius at 50 + 8, or the height at 77 sitting after the 3-byte colour at 74–76. Rewording them risks changing what they claim.

I could run a general formatter over the whole file, but that would also touch code. The StringFormatInit and StringFormatSetAlignment signatures are long too, and I'm leaving them alone. Reformatting them would mix behaviour-neutral noise with something that looks like a signature change. Shortening comments to fit was another option, but it drops information for no gain. So I restrict this to comment text and reflow it by hand.

Some details need care. The en dash in "74–76" has to survive. "TextGetColor/TextSetColor" should stay one token rather than being split at the slash. A few reflows leave a very short final line. The StringFormatInit comment ends with "+4" alone, and RingArcReset ends with "RingArcInit.". That is fine as long as no line exceeds the width, and it is better than an overlong line. The summary tags and the triple-slash prefix on each continuation line must stay intact, or the XML doc output breaks. Where a file uses tab indentation, as the one holding VectorCrossProduct does, I keep tabs rather than converting to spaces.

The same treatment belongs in the other Module1 partial files. That covers the VectorCrossProduct comment, which mentions ArcGetYAxis and EllipseGetYAxis. It also covers the profile-curve and connection-point helpers, such as ProfileCurveStartPoint, ProfileCurveNormalizeAxisZ, dce and QmrConnectionPointIdsConst. One plain // comment inside a finally block, about freeing the buffer when ProfilePointInit throws, needs the same wrap as well. Further files with the same problem probably exist and still need a pass.

Nothing here changes behaviour, so there is no functional test to add. The project should still build, and generated XML documentation should still be well formed. A useful check would compare each comment before and after with whitespace and the leading slashes normalised, and confirm the word sequence is identical. A second check would confirm that no comment line in these files now exceeds the agreed width.